Several statements in the Skia chart and overlay code end with a stray double semicolon (";;"). These empty statements are harmless at runtime, but they are noise. They can trigger analyzer or style warnings and look like mistakes to anyone reading the code. They should be cleaned up so each statement ends normally.

In the shot distribution chart, the line that sets SegmentShotCountPaint.TextSize from SegmentBackSideTextSize times DeviceScale ends in ";;". So does the fallback that loads the group label from Resources.Strings.ResourceManager. The extra semicolon is an empty statement and has no effect on behaviour. The bounding-box overlay has the same stray semicolon after it assigns Center from the minimal bounding box. The fix is simply to remove the second semicolon in each place. Nothing else around these lines needs to change.

I don't want to reformat or restructure anything nearby, such as the duplicate string.IsNullOrWhiteSpace(_label) checks. Keeping the edit this small makes the review trivial and keeps blame history clean. Since behaviour is identical, no new test is needed. Building without new warnings and getting the same chart rendering is enough. A quick search for other ";;" occurrences in the project is probably worthwhile, excluding for-loop headers, where ";;" is legitimate.